The list of unreachable syntheses is wrong. Today a synthesis counts as reachable once Studio videos plus its filled cases add up to two, whatever the synthesis actually needs. It should be reachable only when the Studio holds at least as many videos as the synthesis requires, and every one of its cases has a video. Right now players are told syntheses are reachable when they cannot be reached.

The method collects every non-null assignment in Videos into the set `filled` and counts how many videos are assigned to Studio. It then keeps a synthesis when `studio` plus the number of its Cases present in `filled` falls short of 2. That fixed sum ignores the synthesis's own Studio requirement. It also lets Studio videos make up for empty cases. So a synthesis with three cases and only one filled shows as reachable when the Studio has one video.

I want to compare each part on its own terms. The Studio count must meet or exceed `s.Studio`, and `s.Cases.All(c => filled.Contains(c))` must hold. A synthesis with no cases then depends only on the Studio count. One whose `Studio` is zero depends only on its cases. The comment needs rewriting to match. Tests should cover three cases: the Studio exactly at its requirement, one case empty while the Studio has a surplus, and an empty Cases list.